The button click handlers in the PipTwirl form (PIP, RP, MultiPIP, NewsTwirl, Tilt) each end with the same two lines. The first builds a throwaway Common object in a local named common. The second uses it once to return focus to Vegas. The local adds noise to every handler. I'd like these tail-ends to read as one plain statement with the same behaviour: focus still goes back to Vegas after each action. This is part of a wider tidy-up of unclear names in the PipTwirl and multicam code.

Each of these click handlers does its work inside a block that calls a method on pt, for example DoPIP, RP, MultiPIP, NewsTwirl or Tilt. After that block it creates a Common from SharedVars.Vegas, stores it in a local called common, and calls FocusToVegas on it. The local is never used again. It only exists to make that one call, so it is a name that carries no meaning. The same pattern repeats in all five handlers.

I'll chain the call straight onto the constructor, so each handler ends with a single expression. That keeps the behaviour exactly the same. A Common is still built from SharedVars.Vegas each time, and FocusToVegas still runs after the pt call block, in the same order and in the same place. One option is a shared helper or a Common field on the form. That would change when the object is created and could hold onto Vegas state between clicks, so it is more than this cleanup needs. Since the object is used only once, inlining it is the smallest honest step. I'll leave the construction cost per click alone.

This goes with renaming obscure locals elsewhere. In the tally code, err becomes inputOk, NTCount becomes tallyStart and pp becomes tallyFolder. In the multicam layout code, bold, tag and fila become camLabels, labelNumber and row. All of this is purely cosmetic. No test would catch a difference. A manual check is enough: clicking each of the five buttons should still run its action and then return focus to Vegas.